Error codes passed to CsszException.FailException in this file are bare integers: 13012 for an unknown error and 10304 for a failed VALVIVEX communication. Nothing ties these numbers to the named error definitions used elsewhere, so the code is hard to read and could drift silently. Calls should refer to the named error codes, with no change in behaviour.

Three catch blocks here call CsszException.FailException with literal codes. The AutoShowExceptions filter passes 13012 with "UnknownError". Two communication handlers pass 10304 with "VALVIVEXCommunicationFailed". Sibling files are already moving their literals to CsszErrors members such as AppErrorNenalezenZadnyZaznam and AppCsszError, cast to int. This file should match, so I'll use (int)CsszErrors.Unknown and (int)CsszErrors.VALVIVEXCommunicationFailed. FailException takes an int, so the cast is needed. I'll leave the message strings as they are, since they are a separate argument and callers may depend on that text.

The main risk is a silent value change. I still need to check that CsszErrors.Unknown is 13012 and CsszErrors.VALVIVEXCommunicationFailed is 10304. "UnknownError" does not match the member name "Unknown", so that one needs a careful look at the enum. A test that triggers each catch path should assert that the reported code still equals 13012 and 10304.